Importing certifications is unreliable. The import either never finishes, because it ends up waiting on itself, or it reports completion while the recalculation it triggers is still running, so those changes can fall outside its single undo step. Two imports queued together can also block each other. Separately, the status bar message for deleting the last certification fails when there is none. Imports should finish after all related work, with one undo step, and deletion should not crash.

The import runs inside a TareaAsíncrona of type Certificación with an empty description. Its body is an async lambda passed to new Task, so the Task object reports completion at the first await, not when the work is done. Anything waiting on that Tarea stops waiting too early. Near the end, the body awaits Task.WhenAll over every task in InformaciónDeProgreso.ColecciónDeTareas. That collection probably includes the import's own entry, so it waits on itself. It also waits on any other import that is doing the same thing, and those can block each other.

I make the lambda synchronous so the Task lasts as long as the import. I replace the await with a blocking Wait, and I filter the WhenAll input. A task is left out when it has the same TipoDeTarea and Descripción as identificador. Filtering by reference to identificador alone would drop only this task, and two concurrent imports would still wait on each other. Matching on type and description leaves out the whole group of imports. The recalculation started by the change of active certification still gets waited on, so its changes stay inside the loteMemento batch. The blocking Wait runs on the task's own thread, which seems acceptable, although a task that is queued but never started would block it. That case still needs a look.

The deletion path formats ÚltimaCertificación.Código before the null check that comes right after. I use the null-conditional operator so the status message builds when there is no last certification.

Tests should check three things: an import completes and its undo batch includes the recalculation, two queued imports both finish, and deleting with no certification does not throw.